When I run the axis curve editor on a selected axis, it opens the curve in a family editor. If I reshape the curve there and then go back to the project's view, the axis in the project does not pick up the change. The curve should be written back to the axis as soon as the project view is active again. The add-in should then work on the project again, and the editor document should stay open and usable. Without this, axis edits made in the editor are lost or need a manual step.

The editor that AxisCurveEditorCmd opens becomes the active document, and it should also be the add-in's document, so that BrareRio.Application.Instance.RevitDocument matches RevitUIDocument.Document. What is missing is the return trip. Nothing reacts when the user activates the project's view again, so the moved CurveByPoints never reaches the axis data that AxisModeler.readAxisData reads. The add-in also keeps pointing at the editor. I probably need to hook the host's view or document activation in the add-in's startup. When the project becomes active, it should write the editor's curve back through the CurveMap kept in AxisCurveEditorData and switch RevitDocument to the project. The editor must not be closed; the user may come back to it.

Tests today set Application.Instance.RevitDocument by hand. That skips the very path I need to exercise. So I want a test host that starts the add-in once per Application through an ExternalApplicationBase subclass. It then shows a document in its active view, creating an isometric 3D view when there is none. The project() and started() helpers should go through it rather than assigning the document directly.

The test should run the command against a three-point axis, with a temporary family template folder holding "Metric Generic Model.rft". It checks that the editor is a family document and is the add-in's document. It then moves the single curve by 5 in Z and shows the project again. Finally it asserts three things: RevitDocument is the project again, the editor is still a valid object, and the axis end point is near (100, 0, 7).